The ranking screen's code carries a misspelled field, randkNodes, for the list of ranking entries, and an opaque local name, ps_1, for the serializer that decodes the ranking response. Both make the code harder to read and search. They should get clear, correctly spelled names, with no change in how the ranking list is fetched, stored or displayed.

In RankUI, the response callback builds a ProtobufSerializer named ps_1 when retCode is 1. It deserializes a MaxRankingListRsp, stores rankObj.nodes in the field randkNodes, and copies rankObj.rank to PlayDataManger's myRank. Later, the updateList coroutine waits for the end of the frame. It then uses randkNodes.Count as the row count for RankList_Grid.TabShow and indexes randkNodes[realIndex] for each row. The typo and the throwaway name are pure readability problems. I rename the field to rankNodes and the local to serializer. SetUI uses the same ps_1 pattern for its ModifyNameRsp handling, so giving both the same name keeps the code consistent.

This is a rename only. The field stays private and is used only in the callback and the coroutine, so I expect no outside references, but a project-wide search for randkNodes should confirm that before I commit. I leave PlayDataManger alone; its name probably has the same kind of misspelling, but renaming it touches other files. Behaviour should not change. A quick check that the rank screen still fills its rows, numbered from 1, and that myRank is still updated is enough. If the build fails, that is a sign some reference was missed.